Parsing the NFe parameters XML fails when the input has no leading XML declaration. The code assumes some node comes before the parameter element, so a bare root element ends in an exception. Parameters should load the same way whether or not the declaration is present.

Right now, after LoadXml, the code takes xmlDoc.FirstChild and then uses its NextSibling as the parameter element. That only works if the first child is something like an XML declaration and the element comes right after it. If the string starts straight with the root element, FirstChild is the element itself, NextSibling is null, and the loop over ChildNodes throws. The same positional guess would also go wrong if a comment or a processing instruction sat in a different spot in the prolog.

I'll use xmlDoc.DocumentElement. It always returns the root element, whatever prolog comes before it, so I don't need to guess positions or skip node types by hand. The now-unused xmlNodeNFe variable goes away. Malformed XML still throws from LoadXml, and that stays as it is. Tests should feed the same parameters with a declaration, without one, and with a leading comment, and expect identical results from each.